Settings and game code repeat the same literal strings and numbers in many places: preference keys like "IsShadowOpen", "IsSoundOpen" and "ClassicalMapUnlockStage", the 1/0 on-off values, the 13 map size, message and layer names. A typo in any one silently breaks persistence. These values should be defined once and shared.

OnSoundToggle and OnShadowToggle write "IsSoundOpen" and "IsShadowOpen" with raw 1 and 0. The startup code reads the same keys, treats -1 as missing, and compares against 1. Nothing ties the writer's spelling or value to the reader's. If someone renames a key in one place, the toggle writes one key and startup reads another. The saved setting would then quietly reset. The same risk applies to "ClassicalMapUnlockStage", "TakeDamage", "NavMesh", the 13×13 map arrays and the 32.5 pan limit. So I'm moving all of them into Config constants and having every site reference them.

The stored keys and the on/off values must keep their exact current spellings and numbers (1 for on, 0 for off). That keeps existing saved preferences readable. The -1 "missing" sentinel in startup can probably stay a literal, since it is only a GetInt default. A check should confirm that toggling shadows or sound, then restarting, restores the same state, and that unlocked stages persist as before.